The UI tests that drive Mono's file dialogs sometimes abort the entire test run, not just one test. When a test closes or accepts a file dialog before the dialog has finished listing its folder, the listing's background work throws on its own thread after the dialog is gone, which brings the whole run down. This happens wherever the tests answer a file dialog, in several test classes. The tests should handle these dialogs without ever crashing the runner. A dialog should be dismissed only once its folder is listed, with a bounded wait so a stuck listing cannot hang the suite.

In ClickMenu, when a form named "DialogForm" or a PrintPreviewDialog appears, the handler records it and closes it right away. In the import path, it calls AcceptButton.PerformClick right away. Mono's FileDialog lists the folder on a worker thread belonging to its internal vfs object. If we close the dialog while that thread is still running, the thread finishes against a disposed dialog and throws. An unhandled exception on a non-UI thread ends the process. That explains why one test's race takes the whole run down with it.

The fix is a shared helper that joins that worker before we touch the dialog. The DialogForm doesn't expose its FileDialog, so I reach it through the private "owner" field, then the FileDialog's "vfs" field, then vfs's "worker" thread, and Join it with a 10000 ms cap. A timeout is better than an unbounded join, because a stuck listing should let the test go on rather than hang the runner. Polling with the existing Wait helper would also work, but Join waits on exactly the thing that throws. When owner is missing, as with a PrintPreviewDialog or a DialogForm that isn't a file dialog, the helper returns and does nothing. The worker may also be null, so I use a null-conditional Join.

The helper goes in VerifyJobTests as Friend Shared so ViewerJobTests, DialogJobTests.Choose and ImportJobTests can call it before they accept or close. I also make Wait Friend, because the viewer's print-preview test needs to wait for PrintPage to fire before it closes the preview. A test should check that closing or accepting a file dialog straight after it appears no longer crashes the runner. The existing assertions on shown texts and chosen files should still pass.